Several MdeDevice tests drive private logic of the main form directly, and each one repeats the same setup by hand. It builds a frmMain without its window, sets private fields through reflection from a nested array of name/value pairs, and invokes a private method inside a try/finally that first sets canned message answers and then clears them. This boilerplate is verbose, easy to get subtly wrong, and obscures what each test actually checks. The tests should share one compact way to build such a form and call its private methods under canned answers, with no change in what they test.

Today, in SollbelegTests and in at least two other test classes, every test that exercises frmMain does the same thing. It calls FormatterServices.GetUninitializedObject to get a form without running the constructor. It loops over an object[][] of name/value pairs, calling GetField with NonPublic|Instance and then SetValue. When the method under test may show messages, it wraps the reflective Invoke in Answers(...) followed by a finally that calls Answers() to reset. The check on chekPaletteInPPSResourceListe does this with the answers 5276, 3, 5151, 2, 5185, 3. The other classes do the same for checkAltersteVerfalsdatum and initPositionKommissionierungStart.

I want two internal static helpers next to Answers in SollbelegTests so the other test classes can reach them as SollbelegTests.X. The first takes a flat params object[] of alternating names and values, because that reads far better at call sites than nested arrays, and returns the populated form. The second takes the form, the method name, the argument array and params int[] answers, and returns Invoke's result so callers can cast it, for example to bool. Keeping the reset in a finally is essential: it stops a throwing invocation from leaking canned answers into later tests. The answers come last because C# requires a params parameter to be the last one. An odd-length field list, or a misspelt name, would throw on fields[i + 1] or on the null FieldInfo. For a test helper that is acceptable and fails loudly.

Reflection calls that take no answers, such as initPositionKommissionierungStart and the field reads in the assertions, can stay as they are for now. Call always sets and clears answers, so routing a no-answer call through it would only clear them, which is harmless.

No new behavior is being tested. The refactored tests must still assert exactly what they did before. Here that means _autoSync stays true and _aktuelleBelegPosition stays non-null after the PPS resource check. In the other class, checkAltersteVerfalsdatum must still return false, because CH-01 expires before CH-02. The answer sequences also have to carry over unchanged.